Component scripts still reach their host object through the old `Owner` accessor. The codebase is standardising on `GameObject` for this, so this powerup's level lookup and activation logic should go through `GameObject`. Behaviour must stay the same.

Right now this powerup uses `Owner` in two places. The lazy `minEdgeOfLevel` getter takes `Owner.Parent` and fetches its `Level` component. `OnActivatePowerupFx` deactivates `Activator`, then `Owner`, then resets `GlobalProfileStat.CounterRowClearUsed` through `Owner.Scene.Game.Get<PlayerProfileManager>()`. The same rename is being applied across the other scripts, such as the post box and the bucket and painting scripts. I keep this one consistent with them and don't leave it as a straggler. One of those other scripts was calling `GetComponent` straight on tiles or items. It now goes through `.GameObject` first, so the component-level shortcut is probably going away.

This is a pure rename. The calls on `GameObject` need to act exactly as they did on `Owner`: `Parent`, `SetActive`, and `Scene.Game`. No logic changes. I still need to check that the component base class exposes `GameObject`, and that nothing in this file calls `GetComponent` on a non-owner object. A test should confirm two things. First, activating the powerup hides both the activator and the host object. Second, it resets the row-clear counter stat. The edge value should also still resolve from the parent's `Level`.